The depth values that decide how character pieces stack on screen are typed out as bare numbers in many places. That covers the per-character slot spacing, the body, head, face-accessory and head-accessory offsets, the jump swoosh, the ragdoll, the trail and the mount. The character animation code repeats them, and the character panel repeats the part offsets again. Changing one layer now means hunting down every copy, and a missed copy quietly breaks the draw order. I want each of these depths defined once and shared, with exactly the same visual result as today.

In CharacterAnimationOP the z position of nearly everything tied to a character is computed from zOrder times 0.2, plus a hand-typed offset. The swoosh played on a jump adds 0.18, and that same expression appears four times in the jump handling. The ragdoll adds 0.9. The full character build puts the body at 0.089, and it and the mini-map head put the head at 0.085, the face accessory at 0.04 and the head accessory at 0. The trail ignores zOrder and sits at 0.69. The mount goes to -0.01 when it is in front and 0.19999 when it is behind. CharacterPanel builds its preview character with the same four part offsets, typed again.

None of this is wrong at runtime. The problem is that the draw order lives in scattered literals, so the values depend on each other without any link between them. The comment near the mount explains that 0.19999 has to stay just under the next slot at 0.2. That only holds while every copy of 0.2 agrees, and nothing enforces it. The same goes for body, head, face and head-accessory ordering, which two files must keep identical.

I plan to give each value a name in a shared constants class, probably GHConst; I still need to check whether it already exists and where it lives. The names would be OFFSET_BETWEEN_CHARACTERS_Z for the slot step, plus CHARACTERS_JUMP_SWOOSH_Z, CHARACTERS_BASE_RAGDOLL_Z, CHARACTERS_BASE_CHARACTER_Z, CHARACTERS_BASE_CHARACTER_HEAD_Z, CHARACTERS_FACE_ACCESSORY_Z, CHARACTERS_HEAD_ACCESSORY_Z, CHARACTERS_TRAIL_Z, CHARACTERS_MOUNT_FRONT_Z and CHARACTERS_MOUNT_BEHIND_Z. I considered a local helper in CharacterAnimationOP that computes the slot z. It would collapse the repeated swoosh expression, but CharacterPanel would still carry its own numbers, and the panel is exactly where drift would hurt. Shared constants cover both files. Each call site keeps its current form of zOrder times the step plus a named offset, so the arithmetic stays easy to compare with what it replaces.

Every constant must hold exactly the literal it replaces. That includes the head accessory at 0, which looks like a no-op but is a real layer: it sits nearest the camera. The mount's front value is negative and is added, not subtracted, so its sign has to carry over. The trail stays independent of zOrder. The ragdoll offset of 0.9 is larger than one slot step. I am keeping that value as it is rather than rethinking it in a refactor.

Several comments still quote raw numbers. These are the trail note about 0.69, the mount note about 0.59 and 0.79999, and the CharacterPanel note listing the four part offsets. Those comments will now repeat the constants' values. They should either refer to the names or at least be checked so they stay correct. CharacterPanel's head and face accessory positions are also saved for later restoration; that code only reads the resulting localPosition, so it should not need changes.

A test should pin the constants to the old values so the scene renders identically. It should also pin the invariants the code relies on: body offset greater than head, head greater than face accessory, face accessory greater than head accessory; mount-behind offset strictly less than the slot step; mount-front offset below zero. A check that a character at a given zOrder gets the same z for each part before and after would catch any typo in the substitutions.